When hero info opens for a hero the user does not own, such as the preview from a drop ticket at a given job level, the skill list shows the wrong trait. The parameter side already reflects the job level it was opened with. The skill and trait list does not, so its first entry carries the base job's name instead of the name for that job level. The whole pane should describe the same job level, because players read this preview to decide what a ticket gives them. A test should pin this down.

In `HeroInfoContent`, the setup path already has `job_level` in hand and passes it to `m_param_part.Setup` along with awakening, level, rarity and the rest. The attachment part gets only `hero_id` and `level`. So whatever job level the attachment part uses for the trait and skill list, it does not come from the caller. It probably falls back to the user's own copy of the hero, or to a default. For an owned hero that may happen to match. For an unowned hero opened from a drop ticket, there is no user copy to read, so the trait cell is probably named for the base job. That is the mismatch: the parameter side shows the job level it was given, and the skill list beside it shows another.

The simplest fix is to hand `job_level` to `m_attach_part.Setup` as well, so both halves of the pane read from the same argument. I could instead make the attachment part look the hero up itself. That breaks down exactly in the case that matters, because the hero is not the user's. It would also duplicate a decision `HeroInfoContent` has already made. The attachment part's `Setup` has to accept the extra value and use it when it picks the trait and builds the name. I still need to check that signature and every other caller of it, so none keeps relying on an implicit lookup.

Edge cases: job level 0 or below the first job change should keep the unit type's base name. Levels at or past the `JOB_CHANGE_HIGH_GRADE_LEVEL` define are probably handled differently. I won't change that logic, only feed it the right input. Awakened heroes go through the same call, so they should benefit without further work.

For the test, I want to drive the real `HeroInfoContent.Setup` rather than a stub. That means building the pane the way its prefabs hold it. Rather than wiring every serialized field by hand, I'll write a small `Part` helper. It creates a named child object, adds the component, and then walks the component's type and its base types while they are in the game's assembly. For each instance field that is public or marked `SerializeField`, still null, non-abstract, and either a `GameObject` or a `Component`, it recursively builds a child named after the field. This gives the skill cell a child called `m_btn_skill_name` carrying a `UILabel`, which the assertion can find by name. The whole thing sits under an inactive `UIRoot` holder, so the model preview never loads anything. The skill cell prefab is set on the skill list through `SetField`. The skill mini window is registered in `Resources.Packed` under its prefab path so the attachment part can instantiate it.

The data is minimal. It has one hero with unit type 1, rarity 1, trait skill 7 and `job_change_skills` of 0, 0, 8. The unit type is named "Swordsman" with one job change name, "Blademaster". It also needs skill and unit type rows on both the server-side base and the client tables, an empty event list, an evolution row, and the high grade define set to 3. The test calls `Setup(100, false, 1)` and asserts that the first `HeroInfoSkillCell` under the skill list is labelled "Blademaster", not "Swordsman".

I'll also widen the file's header comment to mention the hero info, and add `System` and `System.Reflection` to the usings for the helper.